Several test classes each keep their own copy of the helper that finds a block's tile view by block id, and of the helper that marks blocks as unlocked in the save. Some tests call another test class's copy to reach them. These shared lookups should live in one common place that every test uses, so they stay consistent and test classes stop depending on each other.

Right now this test file reaches into BlockJobTests.Tile to find the FieldItemView for blocks 1001, 1002 and 1004 before clicking m_UnlockBtn or m_UpgradeBtn. Elsewhere, a guide test has a private Tile that finds a child of UIMgr named "block" plus the id. A feature test defines UnlockBlocksTo, which sets isUnlocked on blocks 1002 through lastId, and the guide test borrows it as FeatureJobTests.UnlockBlocksTo. Another test finds block1006 with a local Child<FieldItemView> match. Each of these is the same lookup written again or borrowed across classes, so test classes end up coupled to one another.

I am putting Tile and UnlockBlocksTo on GameHost, since every test already goes through it for Click, Get, Panel and blocks. I then point all callers at GameHost.Tile and GameHost.UnlockBlocksTo and delete the local copies. The lookup itself must keep the same name match, "block" + id, so that tests keep finding the same tiles. In this file only the call site changes. The assertions stay as they are: with zero coins the unlock and upgrade do nothing, and unlocking 1004 leaves coins unchanged. They keep pinning that down.